The methods that move settings between the parameter grid and the in-memory structures (HMItoRam, RamtoHMI) and the reply parser Encode_Command are hard to read. Many field transfers are split across two lines through one shared scratch string, or an integer that is used only to hold a converted reply value. This makes it hard to see which grid cell maps to which field, and easy to pass the wrong value. Each field transfer should read as one self-contained statement. The grid layout, the conversions, the progress-bar steps and the error handling must stay exactly as they are.

Today HMItoRam declares a local `tmpstr` and reuses it over and over. It reads a cell with `ParsInfo.GetGridData`, stores it, and on the next line passes it to `Convert.ToUInt32` or `Enb_GPS_Str_To_Int`. RamtoHMI does the reverse with `tmpStr`: it formats a value with a helper like `Fun_Mode_Int_To_Str` or `DI_Type_Int_To_Str`, or with `ToString()`, and then hands it to `SetGridData`. In Encode_Command, the `@MODE` and `@AUTH` cases store the parsed reply integer in `ioffset` and the label in `strType`, and use each only once. None of these temporaries carries a value past the next statement. They only make the reader track a variable that keeps being overwritten. They also leave room for a slip where a stale value gets passed to the wrong cell.

I plan to inline every one of these into the call that consumes it. I will drop the `tmpstr`, `tmpStr` and `strType` declarations entirely. Many lines in the same methods already use the inline form, for example `SetGridData(1, i, 1, 1, ...DIHoldSec.ToString())`, so this makes the file consistent rather than adding a new style. I considered pulling the repeated convert-and-store pattern into small helper methods. That would change call structure and naming for little gain, and it mixes a pure tidy-up with a design change. I'll keep this purely mechanical.

Behaviour has to stay identical. C# evaluates arguments before the call, so the order of work is the same: read the cell, convert, assign. A `Convert.ToUInt32` that throws on empty or non-numeric text still throws at the same point. I'm keeping the comment about relying on EndCellEdit, moving it to sit above the now-single-line `iIOScanTm` assignment. The `MFrm.tspMainProgress.Value` steps stay where they are, as do the ×100 scaling comment and the `/ 100d` formatting of `AITriggerValue`.

The subtle part is Encode_Command. There, `ioffset` is a method-level variable declared alongside `MDevNo` and others, and it is probably assigned and read in other cases. In `@MODE` and `@AUTH` I'm removing the write to `ioffset`, so it no longer holds the parsed mode or auth value after those cases. Both cases `break` right after, so nothing within them reads it. I still need to confirm that no code after the switch reads `ioffset` expecting the last parsed value. The `catch` blocks keep their fallback to index 0. In `@AUTH` the fallback still reads `strarray[2]` and `strarray[3]`, so a short reply still escapes to the outer catch, as the existing comment describes. I'm leaving that alone because it is outside the scope of this tidy-up.

Nothing outside this file needs to change. Signatures and public members are untouched, and only locals disappear. The compiler will catch any leftover reference to a removed variable.

For testing, a round trip is the useful check. Populate `M_SysInfo` and `M_GprsParts` with known values, run RamtoHMI, then HMItoRam, and assert every field comes back equal. The checks should cover the numeric ones (`iIOScanTm`, `iDeviceID`, `iIOSendTm`, `iHeartbeatTm`, `dwSerPort`), the per-channel DI and AI rows including both AI trigger slots, and the enum-mapped cells. Feeding `@MODE` and `@AUTH` replies should put the expected labels into the cells. Malformed integers should still fall back to the index-0 label. A non-numeric numeric cell should still raise from `Convert.ToUInt32`, as before.